The helper that saves a level's result the way the game does when a level ends is copied word for word in ProgressTests and EpisodesTests, each with its own extra using. It should live in one shared place so the test classes stop carrying duplicates that can drift apart.

Right now ProgressTests and EpisodesTests each declare a private static Pass(string level, LevelResult result). It calls LevelsManager.Instance.SaveResult with a new LevelPassItem built from the level name and result. Both files import Assets.Scripts.Services only for this helper. Both classes already derive from GameTest, which holds shared helpers such as ForgetPlan and Start. So I am moving Pass there as a protected static method. The call sites in the tests stay as they are.

I could add a separate static utility class instead, but GameTest is where the tests already look for setup helpers, and keeping it there means no extra qualification at the call sites. GameTest then needs the GamePlay and Services usings. The two test files lose their local copies and the Services using. Other test classes may have their own copies, which still need a look. No new test is needed. The existing tests that pass levels should behave exactly as before.